Several query-builder features give wrong results or are missing. A CASE in the select list formats its THEN and ELSE values by the column's type, so a text result on a numeric column breaks. A subquery in the select list drops its parameters. Two criteria on one column, in a Where or through the Condition operators, clash over a parameter name. A condition with arithmetic, such as age + 5 > 38, builds bad SQL. A reused Query keeps its old grouping, distinct and select list. Where and Having clones lose the criteria added with And. Grouped rows cannot be filtered at all. I want each of these to work, including a Query.Having call that adds HAVING after GROUP BY, with tests against a real database.

Today CaseWhen and CaseElse pick quoting by switching on cs.col.DbType. That suits WHEN values, which compare against the column, but THEN and ELSE are results of their own type. For CASE dept_id WHEN 1 THEN 'sales' the string goes in unquoted. Both should go through Values.Literal so each value is quoted by its own type. In the select list, a Query object is appended as its GenerateSelectSql text, but its parameters stay behind. So the outer command has placeholders with nothing bound to them. I'll copy the subquery's parameters into the outer query, the way an insert from a select already does.

Parameter names come from the column, plus an "_OR" suffix in one case. So age >= 30 and age < 36 both want the same name, and the second Params.Add clashes. In both the Where parsing and Condition, when query.Params already holds the name, I'll add "_" plus the current Params.Count. That keeps names unique without renaming the first use, which other code may rely on. In Condition, ParseOther always calls ParseCompareForOther, even for Add and the other arithmetic ops. Those then write a placeholder before their literal. I'll guard that call so only ops from Equals through NotLike write a comparison.

Clear resets where and orderBy but leaves conditon, groupBy, distinct and select in place. A Query reused after a read therefore carries its GROUP BY or DISTINCT into the next statement. I'll reset all of those, plus the new having field, and update the doc comments to match. Where.Clone today builds a new Where from the primary criterion only. I'll carry over the added criterias as the same instances. Having.Clone hides Where.Clone and clones its primary criterion; it should also carry the added ones over unchanged. For HAVING itself I'll add a having field and Query.Having(ICriteria), where each call replaces the last. It is written after GROUP BY in the select SQL.

The tests should pin each case against TestDb. They cover the CASE and subquery values in one row, and two ranges on age by NewWhere and by the & operator. They also cover the arithmetic filter, a query reused across GROUP BY, DISTINCT and a plain select, and clones that keep their And criteria. Last, a grouped count filtered by Having(Ex.GreatThan("n", 1)).